The Excel export and grid row code on the FX conversion premium rate entry page is hard to follow because the local names don't match what they hold. The array called a header caption holds column data types, the "column width" array holds column sizes, the variable called FileName holds a date, and the one called username holds the export file name. There is also an unused visible index, a leftover "tender" ID name, and needless temporaries and conversions. I'd like this tidied so the code reads correctly, with the exported file, its header row and the grid's click-to-change links all unchanged.

The export routine on this page builds three string arrays and some names, then hands them to objGenericExcelExport.ExportToExcel. The first array, Headercaption, holds type codes ("V", "D"). The second, colwidth, holds sizes such as "50" and "20,8". The real widths sit in a third array, ColumnWidth. Next, FileName gets the result of oDBEngine.GetDate(113), which is a timestamp, not a file name. It is stripped of colons and spaces to make date_now. The actual file name is then built into a variable called username. A reader following the call has to work out that "username" is the file name argument and "FileName" is the report's date caption. That mismatch is the whole problem: nothing is broken, but it invites mistakes in later edits.

I'll rename by meaning: columnTypes and columnSizes for the first two arrays, dateText for the timestamp, and fileName for "FxCoversionPremiumRate_" plus date_now. I'll leave ColumnWidth alone since its name is already accurate. GetDate(113) is probably already a string; the Libor rate page drops the same ToString call on it. If so, the extra conversion goes too. I'm not changing how the date is formatted or stripped, and rptDataInfo still starts with the raw date text, then an empty string, then "FX Coversion Premium Rate". The misspelling "Coversion" stays, because it shows up in the saved file name and report title, and fixing it would change output.

In the export click handler, the DtInformation temporary exists only to be passed along, so I'll cast Session["EXLFxCPRateData"] inline. A null or missing session value behaves the same either way: the cast yields null and is passed through as before. In GridFXPR_HtmlRowCreated, VisibleIndex is read and never used, so it can go. strTenderID looks copied from a tender page; it holds FxPremium_ID, so fxPremiumId is clearer. The cell index 8, tooltip, style and the Changestatus onclick text stay exactly as they are.

There's no logic change, so a test only needs to show the output is the same. The exported file should still be named "FxCoversionPremiumRate_" followed by the colon- and space-free date, saved under ~/Documents/. Its header caption should be unchanged. Each data row's ninth cell should still call Changestatus with that row's FxPremium_ID.